Many small accessor and forwarding methods in Module1 first store a value in a local named result (or num) and then return it on the next line. This happens across the pane, window, list box, properties-window, combo and vector helpers. The extra local adds nothing. It doubles the length of each method, buries the expression that matters, and makes the explanatory comments harder to match to the value they describe. I want each of these methods to return its expression directly. Behaviour must stay exactly as it is, including every quirk the comments call out.

Today almost every getter in this part of Module1 has the same two-line shape: declare a typed local holding an expression, then return that local. Some examples are GetSafeHandle, RedrawWnd, the constant-returning predicates such as CanAutoHide, IsDockable and GetResizeStep, the field readers such as GetAutoHideState and GetEnabledAlignment, the combo-driven getters such as GetLineAlpha, GetHatchAlpha and GetLineWidth, and the vector helpers such as ValueVectorAt. The local is never read twice and never changed between assignment and return. It is pure ceremony, and it makes the file noisy to scan.

My plan is to collapse each pair into a single return of the same expression. I will keep the expression text as it is: the same casts, the same offsets, the same ternaries and the same shift. That way the semantics cannot drift. Where a method does work before the value, I keep those statements and their order, and only the final pair changes. CalcSize and StretchPane still call SetSize on the CSize before returning it. OnEditPropertyBase and OnEditObjectName still set InPlaceEditActive to true before calling GridPropertyOnClickValue. OnEndEditPropertyBase and OnEndEditObjectName still apply the edit text, then clear the flag, then call GridPropertyOnEndEdit. The comments about that ordering stay correct only if the order holds, so I have to check it in every end-edit method.

Some expressions need a close check because the return type matters. CanBeResized and CanBeClosed return the masked bit itself (4 or 8, else 0), not a normalised 1. That stays as it is. The comments warning callers to test for nonzero remain accurate. IsDefaultsMode-style code returns a bool marked with MarshalAs U1, and the comparison must still produce that bool directly. In the value-vector count, the subtraction binds tighter than the right shift, and the whole result is then cast to uint. Because I am moving the exact text, precedence does not change, but I will leave the parentheses as they are rather than tidy them. The narrowing casts in GetDockablePaneTabLocation, GetControlBarStyle and GetPaneStyle, from int reads to uint, must also stay in place.

I could instead change other things while I am here: name the magic offsets, replace the SendMessage codes 384 and 395 with named constants, or normalise the bitmask returns to 0 or 1. I am not doing any of that in this pass. Each of those changes behaviour or adds new names, and it would mix a purely mechanical cleanup with real decisions. Keeping the change mechanical keeps review easy, and any real fix can stand on its own later.

The same pattern runs through the sibling Module1 partials: the GDI+ status wrappers, the vector uninitialized-copy helpers, and the property-grid click and end-edit handlers. Those should get the same treatment so the class reads consistently. In places where a local is built up across branches before the final copy, only the final redundant copy-and-return goes. The branch logic itself stays untouched.

For verification, this should compile without warnings and produce behaviour identical to before. Tests worth pinning down: GetSafeHandle returns null for a null object; CanBeClosed returns 8 rather than 1 when the flag is set; IsUnattached returns 0 only when both fields are nonzero; ValueVectorAt returns begin plus eight times the position; the value-vector count gives 3 for a 24-byte span. The edit and end-edit handlers should also leave InPlaceEditActive in the expected state around the base calls.